The landing score's falloff with distance is being reworked, and the scoring test pins exact values at several distances that the new curve will no longer produce. The test should keep checking that a successful landing 100 away scores 500, and that a failed landing scores 0.

ScoreFallsOffWithDistance is a theory with three cases: distance 0 gives 1000, 100 gives 500, and -300 gives 100. Those points fit a curve like 1000 / (1 + (d/100)²), which is probably what Scoring.Score computes now. With the scoring change going in elsewhere, only the 100 → 500 point is meant to stay the same. The values at 0 and -300 will move, so keeping those rows would make the test fail against the intended behaviour.

I could swap in the new expected numbers for 0 and -300, but I would rather not fix values here that may still be tuned. So I reduce the test to a single Fact at distance 100, expecting a total of 500 within 6 digits, and I keep the check that an unsuccessful outcome at the same distance scores 0. Before settling on this, Scoring.Score still needs a look to confirm that 100 really does still give 500. Any other test that pins the old curve shape needs the same review.